The engine tests send console lines through a helper that each test class defines for itself, and this class lets only two frames pass after each line. That is probably too few for some commands to take effect before the next assertion, such as a drag or a camera-size change in snapshot mode. Tests should have one shared way to send a console line that leaves enough frames for the result to settle, so every class runs commands the same way.

Right now this test class has a private static Command that hands the line to EngineStandIn.Deliver through Host.Program.Command and then runs two frames. The pause/resume notification test and the back-button test both call it. The snapshot tests probably carry the same kind of private helper. I want to assert right after a drag and a camera-size button that the SnapshotWidget has moved and that its CurrentSize is Small. Two frames is probably not enough for those to settle. Raising the count in each private copy would leave the copies free to drift apart again.

So I am putting one public static Command on MainScene, next to Resolve and RunUntil. It delivers the line the same way and then runs twenty frames. I will delete the private helper here and call MainScene.Command in its place. The snapshot tests switch to it as well. Where a test waits on something that takes longer, it keeps using MainScene.RunUntil after the command, so the fixed count only has to cover the command taking hold. The pause check still expects two scheduled notifications with "A basket is ready to open!" and an empty list after resume. More frames should not change those counts, but I need to confirm it. The snapshot test should pin down that the widget's position differs from where it was framed, that its size is Small, and that the snapshot event count is 2.